With several spiders in a level, stomping one can play the death animation on a different spider, because the death trigger picks up whichever spider model is found first. Stomping a spider should kill that spider only, and leave the others running.

In Start, SpiderDeathTrigger already has spiderParent, and takes turretIAVar from it, but it looks up the model with GameObject.FindWithTag("spider"). That returns the first object with the tag in the scene, so with two spiders the model it finds can belong to the other one. The existing comment admits this. The fix is to scope the lookup to spiderParent. I walk its direct children and keep the one tagged "spider". Any global search by tag stays ambiguous, so that is not an option. If no child carries the tag, spider stays null, as it would if no tagged object existed. If more than one does, the last one wins. Children deeper than one level are not found.

Platformer_SpiderDeathTrigger has the same fault, and worse: it also finds spiderParent by tag. It needs the same change, taking the parent from transform.parent. A test should build two spiders, stomp the second one with each trigger type, and check five things. The second spider's model plays spiderDeath and the second spider goes inactive. The first spider's model does not play spiderDeath, and its turretIA stays enabled and the first spider stays active.